Sector-by-sector timing drops the opening part of the race. When a competitor's lap 1 is timed from the race start, meaning the clock started on the green flag and there is no start passing, no sector covers the run from the green flag to their first timing loop. The first sector a competitor gets is between their first two passings. Every other view treats that run as lap 1, so the lap chart and sector reports disagree with it. The green-flag run should appear as a lap 1 sector that ends at the competitor's first passing.

Right now the passing collection's GetSectorBySector groups passings by competitor and orders them by timestamp. It emits a CompetitorSector only once a previous passing exists, so each competitor's earliest passing starts a sector and never ends one. The lap counter starts at 0 and only moves on finish-loop passings. For races timed from the green flag, the lap built for lap 1 has no StartPassing, and that whole opening sector goes missing. The passing collection knows nothing about laps, so it can't tell this situation from an ordinary session.

I'll let callers pass in the session's laps. Any lap numbered 1 with a null StartPassing marks its passings as green-flag ones. If a competitor's first passing is one of those, I set lapNumber to 1 and emit a sector with a null previous passing. The pit check then has to tolerate a null previous, so I'll use previous?.Loop.IsPit. The parameterless overload in this class exists only to forward everything, so I'll remove it. The session-level GetSectorBySector() then calls the selector overload directly with p => true and GetAllLaps(). The session's overload that takes a selector still calls without laps. It probably needs a look to decide whether filtered views should get the lap 1 sector as well.

Things to watch: the laps argument defaults to null, so callers that pass no laps keep the current behaviour. If the first passing is a finish loop, lapNumber goes from 1 to 2 afterwards, which is the right result. Tests should check that a lap chart for a green-flag race shows the extra first lap, with the leader listed on every lap. They should also check that sessions with a real start passing still produce no sector without a start.